Store-failure analytics in StoreDialog use the old per-dialog event names. Other dialogs log the same failures under different names. That splits error reporting in the analytics data. StoreDialog should report its connection failure and its error view under the shared error events the rest of the dialogs use.

Today, when StoreDialog fails to reach the store, it logs two events through UniversalAnalyticsManager. One is TrackingCommon.StoreConnectionFailure, with st3 set to "Failed To Connect To Store". The other, TrackingCommon.StoreFailureView, fires from the dismissed callback with st3 "store". Other dialogs record the same situations under their own constants: ViewStoreError, DIALOG_VIEW_STORE_ERROR and IAP_STORE_CONNECT_FAIL. Because of that, one failure type becomes several events downstream. The tracking enum is being regrouped by feature, with error-view and store-connection entries shared across dialogs, so StoreDialog should use those entries too.

I'm changing only the enum values passed to GetCommonTrackingEvent. The st3 parameters, the null third argument and the order of calls stay as they are, so the context that tells dialogs apart is kept. I still need to check that the old constants have no other callers before the enum drops them. I also need to check that the analytics config maps the new entries to real event names. A test should confirm that a simulated connection failure emits the store-connection error with this dialog's st3. It should also confirm that dismissing the dialog emits the error-view event with st3 "store".